Several user-lookup helpers in the authorization layer behave incorrectly. The team lookup that takes an explicit login ID ignores it and returns the current session user's teams. The user-field readers throw a null reference when no user table can be resolved for a record ID or for the current session. When the field exists but its stored value is null, they return null instead of the caller's default. The MSP upgrade settings lookup also leaves its query undisposed. Callers need the right user's teams, the default value whenever the field can't be read, and no leaked query resources.

The `GetUserTeams` overload receives a `loginId` but passes `sessionContext.LoginID()` to `AuthorizationSaaS.Instance.GetUserTeams`. So anyone asking about another user gets the caller's teams. That is a plain argument mix-up. The fix is to forward `loginId` and keep passing `sessionContext` and `connection` through unchanged.

The field readers first resolve a table. One path uses `GetUserTableByRecId`, the other uses `GetCurrentUserTable`. Both then dereference `.Fields` right away. When the table resolves to null, which probably happens for an unknown record ID or a session with no mapped user object, this throws instead of honouring the `defaultValue` parameter. I'll treat a null table the same as a missing field and return the default. I could throw a clearer exception instead, but these methods already promise a fallback value, so returning it matches their contract.

Further down, `GetUserObjectField` reads the value from `record.tf[fieldName]` or `record.of[(QueryField)field]` and returns `obj` directly. A row that exists with a null column therefore yields null even though the caller supplied a default. I'll return `obj ?? defaultValue` in both branches. One edge case: callers who passed no default still get null, because the parameter's default is null, so their behaviour doesn't change. A caller who deliberately wanted to tell "stored null" apart from "absent" can no longer do so. That seems an acceptable trade for a helper with a default-value parameter.

The MSP upgrade method wraps the `Connection` in `using` but not the `Query`. Neither the early return from inside the `foreach` nor the fallback return disposes the query. Wrapping it in its own `using` covers both the early return and the fallback `Upgraded = false` path. I should check that `Query` implements `IDisposable`, which the new `using` depends on. No other files need changes.

Tests should cover several cases:
- `GetUserTeams` with a login different from the session's returns that login's teams.
- Both field readers return the default when the table lookup yields null.
- They return the default when the field is missing.
- They return the default when the stored value is null, and the real value when it is non-null.
- For the MSP lookup, a settings row deserializes correctly, and a missing row yields `Upgraded == false`.